The serial interface has no tests covering two failure paths that matter in the field. In the first, a printer is attached but never answers. The receive call should then report, after the configured timeout has elapsed, a timeout with zero bytes received, and should not hang or report too early. In the second, the configured port does not exist. Opening it should be refused cleanly, the interface should not claim to be open, and a later send should fail rather than proceed. Both behaviours need tests against the existing simulated serial printer so that regressions are caught.

The test file already has a SerialPrinterFixture that starts a simulated printer. It exposes a Port path and a Dir directory, and on teardown it waits for the process and deletes that directory. Nothing exercises PolledSerialInterface against it directly, though. I want a test class that takes the fixture through IClassFixture and creates a fresh PolledSerialInterface per test, disposing it when the test ends. Because DataReceived is raised asynchronously, I collect each DataReceivedEventArgs into a BlockingCollection and take from it with a 5000 ms bound, so a missing event fails with "no answer" and does not hang the run. DataReceivedEventArgs probably clashes with a type of the same name elsewhere, since System.Diagnostics is imported, so I alias it to the VELSATO.Interface type.

For the silent-printer case I set Timeout to 200 and open with Handshake.None. I then send a single zero byte that I expect the simulator to drop, asking for 10 bytes back. SendWithReceive itself should return 0, which means the request was accepted. The eventual event should have TimeoutOccured set and BytesReceived at 0. A stopwatch started before the send should read at least 200 ms, which pins that the timeout is not cut short. I check only a lower bound, because an upper bound would be flaky on a loaded machine.

For the missing-port case I point Port at a nonexistent ttyMissing under the fixture directory rather than at a made-up system path. That keeps the test self-contained and guaranteed absent. OpenPort should return -1, IsOpen should be false, and SendWithReceive on the unopened port should return -1 and not throw. No production code changes here. If either test fails, that exposes behaviour in PolledSerialInterface that needs fixing separately.